The shared test base class spells out every Fungus type in full (Fungus.Block, Fungus.Flowchart, Fungus.SayDialog), while the tests built on it refer to Fungus types such as Flowchart and Label by their short names. The helpers are noisy and inconsistent with the tests, which matters as more tests exercise Fungus commands. They should read the same way, with no change in behaviour.

GameTest's AddBlock finds the existing Flowchart or makes one named "Flowchart", then adds a Block component and sets blockName. SetBlockRunning toggles the SayDialog's game object. Both work, but every type carries the Fungus. prefix, so the signatures are cluttered. Other Fungus-heavy tests, like PropTests, already use plain Flowchart and Label. I'll import the Fungus namespace at the top of the file and drop the prefixes. This is the same approach the tests use, and it is less awkward than aliasing each type one by one.

The risk is ambiguity. The file also imports UnityEngine, UnityEngine.SceneManagement, System.IO, System.Linq and System.Reflection. I need to check that no type name used in the file exists both in Fungus and in one of those namespaces, or the compiler will complain. Object is already written as UnityEngine.Object, which avoids the obvious clash with System.Object. Nothing about behaviour changes: AddBlock still reuses or creates the flowchart, and SetBlockRunning still sets the dialog active. So the test is simply that the existing suite compiles and passes as before.